When the connection drops while a modal page is open, the "no internet" page should end up on top and the modal caller should be closed. Today the wrong page can be closed and the offline notice may vanish or never be seen. Regular, non-modal pages should keep working as before.

Right now CheckNetAndPopPage returns early when online. Otherwise it pushes NoInternetPage modally and then calls AppUtility.PopPage on the caller. For a page on the normal navigation stack that order works. For a modal caller it probably does not: once NoInternetPage is pushed it is the top of the modal stack, so a modal pop likely closes the notice instead of the caller. The helper near the top of the file has a related problem. It takes the last entry of pages and calls Navigation.RemovePage, which, as far as I know, only works on the navigation stack and not on modal pages. So I switch it to PopModalAsync. I should still check whether that list really holds modal pages, and that the pop not being awaited is acceptable there.

In CheckNetAndPopPage, after the internet check, I check AppUtility.IsModal(page) before pushing or popping anything. If the caller is modal, I await PopModalAsync first and only then push NoInternetPage, so the notice stays on top. If it is not modal, I keep the old order: push, then PopPage. I prefer branching over always popping first, because the non-modal path already behaves correctly and I don't want to change it. A test should check two things when offline. With a modal caller, the modal stack should end with NoInternetPage and the caller should be gone. With a non-modal caller, the behavior should stay as before.